In GameMusicManager, three statements that set the loop flag on the background and effect audio sources end with a stray extra semicolon (an empty statement). It compiles but is sloppy and draws linter and reader attention. The code should be tidied so it is clean, with no change in behaviour.

Right now the methods that play background music and sound effects set `m_bgmusic.loop` and `m_effectmusic.loop` from `isLoop`, each followed by `; ;`. The second semicolon is an empty statement. C# accepts it and it does nothing at runtime, so this is purely a cleanliness fix. There are three spots: the background branch, the effect branch that restarts a clip when it isn't playing, and the effect branch that swaps in a new clip. I'll drop just the extra semicolon and keep the trailing `//循环` comment.

I'm not going to reorder setting `loop` relative to `Play()` or restructure the branches. That would go past a tidy-up and could change playback behaviour. No test is really needed beyond the file still compiling and loop behaviour staying the same. The same pattern probably shows up elsewhere in the project and is worth a quick search.